The import code reaches the same things under two names: a column-lookup wrapper beside GetColumnIndex, and duplicate aliases on the basket order such as SetLimitPrice and AdvancedParams. Header matching also still goes through the older Localizer. We want a single name for each thing and one translation source, so readers are not misled into thinking the pairs differ.

Right now FindColumnIndex does nothing except forward to GetColumnIndex with the same arguments. Header matching compares a name with the raw HeaderKey, ignoring case, and then with Localizer.GetString of that key, trimmed, using current-culture case rules. The importer calls the wrapper in two places. It also uses the basket order aliases SetLimitPrice and AdvancedParams, which only forward to SetPrice and AdvancedParameters. I am removing the wrapper and sending both call sites straight to GetColumnIndex. I am not going the other way and keeping FindColumnIndex as the public name, because GetColumnIndex is the method that holds the actual logic.

Translation moves to Charting.Localization2.Translate, and TranslateIn where English is needed. The comparison rules stay as they are, still with Trim and the null-conditional. If a key translates to null, it still fails the match without throwing. Every other caller of the removed members, including SlTpSettings, GetOptionKind and Localizer.GetString, probably needs a search before deletion. A test should check that an English header key and its localized text resolve to the same index, and that an unknown or disallowed column returns -1.